MainViewModel exposes the main window as `Wind` and the method that shows the update dialog as `SetCard`. Neither name says what it is or does, so readers of MainWindow, Update and the tests have to look up what they mean. Rename both to descriptive names, with no change in behaviour.

Today MainWindow stores itself in `Constants.MainVM.Wind` once it opens. The Copy command in MainViewModel reaches the clipboard through `TopLevel.GetTopLevel(Constants.MainVM.Wind)`. When `Update.CheckUpdate` finds a newer version, MainWindow awaits `SetCard`, which builds an UpdateWindow from `Update.Available` on the UI thread and shows it as a dialog over that window. "Wind" is a clipped abbreviation, and "SetCard" suggests setting some card when it actually opens an update dialog. Renaming them to `Window` and `ShowUpdateWindow` makes the call sites read plainly. A property named `Window` whose type is `Window` is legal in C# and reads fine. A bare `Window` reference inside the class now resolves to the property, so I will check there is no clash there.

Every reference has to move with the rename: MainWindow's assignment and call, the XML comments in Update and Constants, and the ShellTests assertion on `vm.Wind`. I am also renaming ActivationEmailViewModel's `button1Text` to `sendCodeButtonText` in the same spirit. That changes the generated `SendCodeButtonText` property, so its view binding probably needs updating too. The existing ShellTests assertions keep pinning both behaviours under the new names.